In the discount window, a discount that exactly equals the balance is ignored, so an item can't be discounted down to $0. A discount larger than the balance is silently dropped, but the oversized amount stays stored, so later preset clicks build on it. Also, if the user never applies a discount, the window can return a wrong outgoing balance. A full comp should give a $0 balance, and an over-discount should visibly reset to no discount.

Today the preset-button handler adds to dcAmount and then updates outBalance and the display only when inBalance minus dcAmount is strictly greater than zero. So a discount equal to the balance does nothing visible, and an over-large one leaves dcAmount inflated while the screen shows the old figures. The typed-entry path returns early when the result goes negative and uses the same strict test otherwise. The load handler never sets outBalance, so if the user makes no change, the value returned is whatever outBalance defaulted to, not the real balance. I'll initialize outBalance to inBalance on load and change both tests to greater than or equal to zero, so a full discount gives zero.

For the negative case, I could clamp the discount to the balance instead of resetting it. But resetting to zero is clearer feedback that the entry was rejected, so I'll clear dcAmount, set outBalance back to inBalance and refresh both displays. In the preset path I'll also clear dcPercent. The typed path doesn't touch dcPercent here, and it probably still needs a look. The sibling discount windows have the same logic and should get the same treatment. Tests should check three things: a discount equal to the balance yields $0, an over-discount resets to no discount and the full balance, and closing with no discount returns inBalance.